Three problems at program start need fixing. If a tester starts Hazel twice from the network, the address file kept beside the program collects both service addresses. A later start that is not network-deployed then reads them back run together as one unusable address, when it should get the most recent one. A leftover AOF file whose extension is in lower case is not recognised as already present. And looking for another running copy of the program can crash when some process with the same name belongs to another user or is elevated.

WriteAppPath writes the service address twice: it appends to PriberexPath.txt in the temp folder and appends to a file of the same name next to the executable. The reader later strips Environment.NewLine from what it reads. So when the file beside the program holds two addresses, stripping the newlines glues them into one string, and the client is pointed at nonsense. That file is meant to hold the current address, not a history, so I will overwrite it with File.WriteAllText. I will leave the temp copy appending, because the reader's handling of that path still needs a separate look. I will shorten the reader's comment so it no longer describes run-together addresses.

The AOF scan calls Directory.GetFiles with the pattern "*.AOF". On Windows that pattern match ignores case, so a name ending in ".aof" is returned. The loop then checks again with a case-sensitive Contains(".AOF"), which rejects that file, and HsPrior stays false even though a prior file exists. Upper-casing the name before the Contains check makes the two checks agree.

The instance lookup compares p.MainModule.FileName for every other process with the same name. Reading MainModule of a process owned by another user, or of an elevated one, can throw, and nothing catches it. I will wrap the comparison for each process in a try/catch so that such a process is skipped and the search goes on, rather than filtering by session or user up front. A process we cannot inspect cannot be our own copy in any way we could use.

For the test, I will call WriteAppPath twice through reflection with two different addresses, deleting the temp copy before each call and again at the end. Then I will assert that the file beside the assembly, with its newlines stripped, equals exactly the second address, and clean up that file afterwards.